The main view model no longer builds against the current Client.Core library. Many enum members it uses have been renamed there: global message types, device operation types, operation phases, operation barriers, ANT stick states, market segments and screen types. Client.Core also now has its own DispatcherHelper, which clashes with MVVM Light's. Please update the view model so it compiles against the current library and keeps its existing behaviour: banner visibility and closing, installing and hint texts, error banners, pod expansion, the usage-data prompt and ANT stick detection. Its comments should use the new names too.

This view model reads a lot of Client.Core state. CanCloseGlobalMessage and IsGlobalMessageVisible switch on GlobalMessageType. InstallingMessage and the hint property check DeviceOpType and OperationPhase values on the current operation. The error text and its visibility test OperationBarrier flags on CurrentQueueProgress. The failure handler maps op types to UpdatePodType flags and then sends a ChangeScreenMessage. The ANT handler compares against AntStickStatus. Every one of these uses member names that Client.Core has since renamed, so the file fails to compile.

There is a second, separate break. The file imports both GalaSoft.MvvmLight.Threading and the Client.Core namespace, and Client.Core now defines its own DispatcherHelper, so any unqualified use of the name is ambiguous. I could fully qualify each call or drop one of the imports. Dropping the Client.Core import is not possible because the file needs it for much else. Qualifying every call scatters the fix. A single using alias that binds DispatcherHelper to MVVM Light's type keeps every call site unchanged, and a short comment says why it is there. The sibling view models that import the same pair of namespaces need the same alias.

Most of the work is mapping each old member to the new one with the same meaning. Working becomes PriorityMessage, Complete becomes PassiveMessage, Error becomes ErrorMessage and None becomes PassiveHide. UIUpdate becomes Restart, which fits the comment about the final device restart that deliberately carries no estimate. Install and Finalization become Copying and Finalizing, and the ANT sync check moves from Search to Preparing. DeviceRestartRequired becomes WaitingForUserRestart and DeviceConnectionRequired becomes WaitingForDevice. The op types become MapUpdate, SoftwareUpdate, SyncDownload and SyncUpload, and the failure navigation targets ScreenType.MainUpdate. In the usage-data prompt, the excluded segment becomes CoreMarketSegment.Unspecified, and I update the comment to say a device without a segment never gets the prompt. For the ANT stick, ConnectedAvailable and ConnectedUnknown both count as connected. The comment above that branch still talks about Searching, so it needs a look to confirm that ConnectedUnknown really stands for the old searching state.

The edge cases sit in the banner logic. CloseGlobalMessage and the device-switch handler now set PassiveHide. IsGlobalMessageVisible must not include PassiveHide, or the banner would stay on screen after the user closes it. Only PriorityMessage, ErrorMessage and PassiveMessage make the banner visible, and only PriorityMessage and PassiveMessage can be closed. On a device switch, only a PriorityMessage is cleared, just as only Working was cleared before. A failed sync sitting in Finalizing is still counted in the restart tally and still reported with sync text rather than install text. The CurrentQueueProgress dereference in the ANT sync check still depends on the device checks short-circuiting first.

Beyond this file, the taskbar progress state in the sibling view model switches to the new barrier names, and its summary comment changes to match. The new-device compatibility checks and storage types move to the current segment and mount-point names. A few now-unused usings can go. Comments throughout that mention the old names should be updated, so nobody searches for members that no longer exist.

Tests should check that each GlobalMessageType gives the expected visibility and closability, and that closing the banner hides it. They should check that a Restart operation gives the Finalizing installing text and the do-not-disconnect hint. They should check that the WaitingForUserRestart and WaitingForDevice barriers show the error banner with the right text. They should check that failed MapUpdate and SyncUpload operations expand the Map and Sync pods together. Finally, they should check that ConnectedAvailable and ConnectedUnknown both set IsAntStickConnected.